Several wrapper methods in the SolidWorks layer throw a NullReferenceException when the underlying API returns nothing. Getting assembly mates fails when there are no mates. Evaluating property syntax fails when no model document is loaded. Building a body mesh fails when tessellation data is missing. Callers should get a graceful result instead of a crash. Empty mate lists, empty property values and no mesh are all fine, so that batch processing of assemblies and parts can carry on when these cases come up.

Today `GetMates` casts `_baseObject.GetMates()` to `System.Array` and enumerates the result directly. The comment already admits that a null result fails in the loop. For an assembly with no mates the API can probably hand back null, so I'll coalesce to an empty `object[]`. The loop then runs zero times, and both the returned list and the `inPlaceMates` out list come back empty. This seems better than an early return, which would mean assigning the out parameter separately and duplicating the list construction.

`EvaluateSyntax` dereferences `Model` twice with no null check, unlike the property lookup just above it. I'll use null-conditional access both for getting the configuration and inside the resolver lambda. I'll coalesce the lambda's result to `string.Empty`, so every property resolves to an empty string when no model is loaded. That keeps `Helpers.EvaluateSyntax` producing output instead of throwing. A passed-on null `config` was already possible, and I'm leaving that path as it is.

For the tessellation method, `GetTessTriangles(true) as float[]` followed by `.Select` throws when either call returns null or a non-float array. I'll pattern-match both into locals and return null if either one fails. Callers of this method need a look to confirm they handle a null mesh, since they previously could not get one.

Tests should pin down three things. A mocked base object whose `GetMates` returns null should yield two empty lists. `EvaluateSyntax` with a null `Model` should return the syntax with properties replaced by empty strings. A null tessellation result should make the mesh method return null rather than throw.